A TLS bullet throws a null-reference error when its fixTarget is destroyed before the bullet expires. This happens both in the per-frame update that positions and stretches the beam and in TimeToKill. Such a bullet should stay where it is until its kill time and then destroy itself quietly, without delivering a hit to a target that no longer exists.

Today the update branch for a TLS bullet runs unconditionally. It copies fixTarget.transform.position, looks at connectTarget, and scales z to the distance. If fixTarget has been destroyed, Unity's overloaded equality makes it compare equal to null, and touching its transform throws every frame. TimeToKill likewise calls fixTarget.SendMessageUpwards without checking it first, so it throws before the Destroy(gameObject) on the next line can run. That probably leaves the bullet alive.

I'll guard both spots with fixTarget != null. The update branch becomes an else-if, so a bullet whose target is gone simply freezes at its last pose. In TimeToKill the hit is skipped but Destroy still runs. I'm not adding any redirection or early self-destruct, because killTime already bounds the bullet's life. connectTarget is still used unguarded, and I need to check whether it can vanish too. A test should destroy fixTarget mid-flight and assert that there are no exceptions, that no OnBulletHit is received, and that the bullet is gone after killTime.